The pick data-type classes, TraceBase among them, are cluttered with using directives they no longer rely on, including filtering, template, params, licensing and IP.Common namespaces. Their constructors also spell the type as DataTypes.DataTypes although they already sit in that namespace. Both make the pick layer noisy and pull in needless project dependencies. Every pick kind should still build and save with its well as before.

TraceBase and its siblings (SurfaceType, SurfaceTraceType, BreakoutVector) each open with the same long block of using directives, except that TraceBase lacks System.Collections.Generic. Several of them, FENVITEC.IP.Filtering.Tools, PickToolComputations, Template, the three Params namespaces, IP.Common and Kernel.Licensing, are probably unused in these files. I'll drop them and keep the ones the bodies still need, such as Fields, Measurements, Statistics, Units and the SysMath alias. The constructor currently takes DataTypes.DataTypes, qualifying a type through the namespace it already lives in. Since the class sits in FENVITEC.IP.ImageAnalysis.Data.DataTypes, plain DataTypes should resolve to the class, as it already does in the new AbuttingBase and ContainingBase bases. Fixing the name fits better than adding an alias, which the test file uses only because it sits outside the namespace.

I still need to check that nothing else in TraceBase's body refers to a type from the dropped namespaces. Any compile error would show me that. Each sibling file needs the same trim so the pick classes stay consistent. A round-trip test that builds a pick set of every kind, saves it with the well and reads it back should show that construction and serialization still behave.